The send/save routine in the diagnostic tool is hard to read and maintain because of misleading and misspelled local names. The firmware file name is split into an array called "verystr", the version piece is held in "s_vsersion", and the payload buffers are named "ss_data" and "sss_data". There is also an extra object variable and a temporary string that add nothing. The routine should read plainly, with names that say what each value holds and no needless intermediates. Behaviour must stay exactly the same: the same prompts, payload bytes, saved files and interface setup.

Right now the routine splits the firmware file name without extension on '_' into "verystr". When there are exactly three parts, it reads the third into "s_vsersion" and asks the user to confirm the upgrade to that version. Later, for each selected file (the Tag split on '*'), it reads the bytes into "sss_data" and appends them to "ss_data" through Parser.byte_array_combine. In the INSTALL case it puts a header in front of "ss_data". It then assigns "ss_data" to an Object "o_sel", which is declared outside the loop, and adds that to s_list under "dat". When saving, it writes "ss_data" to the chosen file. Separately, in the USB branch of interface setup, it copies dt.row_data[1] into a local "data" only to pass it straight to p.set_interface.

The trouble is readability, not behaviour. "verystr" and "s_vsersion" are misspellings that hide their meaning. The run of "ss_"/"sss_" prefixes gives no hint of which buffer is the running total and which is one file. "o_sel" looks like it carries state across loop iterations, so a reader has to check whether it does. It probably doesn't, since it is overwritten right before its only use in this routine, but I still need to confirm it has no other reader in the method.

My plan is to rename in place: "name_parts" for the split result, "s_version" for the version string, "raw_data" for the accumulated payload and "file_data" for each file's bytes. Then I drop "o_sel" and add "raw_data" to s_list directly, and pass dt.row_data[1] inline to set_interface. I could restructure more deeply, for example pull payload assembly out into a helper, but that would widen the change and risk behaviour shifts. A pure rename plus removing two pass-through variables keeps everything the same.

There are edge cases I need to keep. When a file read throws, the catch path must still work with the renamed accumulator. In the INSTALL branch, the header length has to use the payload length before the header is prepended, and the reassignment to tmp_data must still replace the buffer, so the later save writes the headered payload exactly as now. Adding a byte[] where an Object was added earlier puts the same reference into s_list, so consumers of "dat" see no difference. The user-facing strings, including the existing "Comfirm" caption, stay untouched, because changing visible text is outside this cleanup. The update_firmware_list logic and the b_wait_reset flag also stay untouched.

Beyond these locals, nothing else should need to change. All of the names are method-local, so no other file is affected. I still need to look over the whole method to make sure every use of "ss_data" is renamed, including the WriteAllBytes call in the save branch, and that removing "o_sel" leaves no dangling reference. Once those are clean, the compiler will catch anything I miss.

For tests, a check of the payload assembly would pin this down. Two or more files should concatenate in order. The INSTALL case should produce the exact INSTALL "name",length, prefix followed by the bytes. The saved file's bytes should match what is put under "dat". The version prompt should appear only for names with exactly three '_' parts and show the third part. The USB path should still pass row_data[1] to set_interface with index 0.